The scripted command paths can only address objects by child name, so a specific item inside a list (such as a button in its third row) cannot be clicked or waited on. List items often share names or have none. Paths should be able to pick a list item by its index.

The path resolver splits the path into names and walks down from the top object. At each step it calls GetChild on the current component and becomes null if the current object is not a component. For a GList, the children are items that usually share a name, so GetChild by name reaches at most one of them. Scripts therefore cannot target, say, the button in row 2 of a list.

I'll special-case this: when the current object is a GList and the step parses as a non-negative integer, I treat the step as an index. I use NumberStyles.None with the invariant culture so that signs, spaces and separators are rejected. An index at or beyond numChildren gives null, so the waiting behaviour applies. Every other step still uses the name lookup, so a list child whose name is all digits would now be read as an index. The header comment needs an example of the new step form. A test should resolve Window.list.2.btn_get. It should also check that an index out of range returns null and that name lookup under a non-list component is unchanged.